The astronomy helper that wraps a value into the range of a divisor is called everywhere under the name `abb`. That name says nothing about what the function does, and it reads like a typo for "abs". The dasha balance calculations, panchang fields, lunar month logic and sign/nakshatra lookups all depend on it, so readers have to open its body to trust any of them. The helper should have a name that plainly says it takes a modulo, and every caller in the project should use it. Results must stay exactly the same.

In this file the dasha code reduces angles with `Astronomy.abb` before bucketing them into nakshatra spans. Examples are `abb(MoonDeg, 120.0d)`, `abb(MoonDeg - 93.333333d, 106.666667d)`, `abb(360.0d - MoonDeg, ...)` and `abb(MoonDeg - shift, 360.0d)`. The strength tie-break also uses it, comparing `abb(planetDegrees[lordA], 30.0d)` with the same expression for `lordB`. It appears in the pada and group computation, in the degree-within-sign array, and in the standalone balance helpers near the end, including `numtemp[(int)Astronomy.abb(index, 9.0d)]`. In every case the intent is "the remainder of x within the period n". The name `abb` does not say that. Some readers will take it for an absolute value, and that would change how they read each formula.

The fix is a pure rename to `Modulo`. It applies at every call site and at the definition in the `Astronomy` class, which still needs its own look so the signature and body carry over unchanged. I am not adding a second name that forwards to the old one. Two names for one operation would keep the confusion alive, and a clean rename makes the compiler find every missed caller for me. The other files that call the helper have to move at the same time: the panchang/season code, the transit and lunar-month routines, and the planet sign/nakshatra code. Other files beyond those probably need the same treatment. A full build settles that.

I am also not switching callers to C#'s `%` operator, though that might look like the obvious replacement. Many arguments here can be negative: `MoonDeg - 213.33333333333334d`, `MoonDeg - shift`, and in other files `moon - sun` and `Math.Floor(deg / 30) - 1`. The results then index arrays or become `byte` values through `Convert.ToByte`. The helper probably returns a non-negative remainder for these, which `%` would not. Swapping one for the other would change behaviour and could throw on array indexing or byte conversion. Keeping the same function under a new name avoids that risk.

A few call sites pass integral values: `index + 1` and `index` as `short`, `Mah` as `int`, `result + loc_tdow + 3`. These rely on implicit conversion to the helper's double parameter. A rename leaves that untouched. The casts wrapped around the result, such as `(int)`, `(short)` and `(byte)`, also stay exactly as they are, so truncation behaves the same.

Nothing else in these expressions should move. The divisors, offsets, the `* 3.0d / 40.0d` scaling and the `years[index] * yearDays` balance formulas all stay as they are. Keeping the edit to the identifier alone means any difference in output would point straight at a missed or mistyped call site.

For tests, I want to pin the helper's contract as it is now. Negative inputs should wrap into `[0, n)`, for example -10 against 360. An exact multiple of n should come back as 0. Fractional divisors such as 106.666667 and 13.333333333333334 should behave as they do today. Beyond that, I want a regression check on the dasha balances and the sign/nakshatra fields. For a fixed set of moon degrees on both sides of 0/360, the balance years, months and days and the starting lord should match the values produced before the rename.